The ElreVia platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace. The old _3S.ElreVia root is gone. The parameter backup/restore plugin and several sibling plugins still import and refer to the old root, so they no longer resolve against the current libraries and fail to build. The plugins need to compile against the new namespace root with their behaviour and injected services unchanged.

Today this class imports ElreVia types from _3S.ElreVia.Core, its ComponentModel, Online and Options sub-namespaces, and _3S.ElreVia.Online.ViewModel. It also spells two injected providers with fully qualified names: ElreViaEngineProvider over _3S.ElreVia.Core.IEngine, and OnlineHelpService over _3S.ElreVia.Core.OnlineHelp.IOnlineHelpService2. The explicit qualification is probably there to avoid clashes with same-named types elsewhere. So I'll keep it as it is and only swap the root to PELTELOR.ElreVia, rather than folding it into a using directive. Simplifying to short names could introduce ambiguity with other imported namespaces and widen the change for no benefit. Only the prefix changes. The sub-namespace paths stay the same, as do the type names, the property names and the [InjectSingleInstance(Shared = true)] attributes. That keeps the injection contracts identical.

The same rename has to happen across the other plugins: StartupCommand, RetainSetting, Protocols and more. Their using directives and fully qualified provider types such as IMessageStorage, IObjectManager8 and IOptionStorage need the new root too, or the solution still won't build. I still need to search the whole codebase for any remaining _3S.ElreVia text, including string literals, config or reflection-based type names, since the compiler won't catch those. The real check is that the solution compiles cleanly and the plugins still receive their shared single-instance services at load. A smoke test that loads this plugin and confirms the engine and online help providers resolve would pin that down.